The Elixir gift test compares the billing log against a hard-coded product ID string. If the app's in-app purchase ID for the Elixir changes, this test breaks even though the game still works. The test should follow whatever product ID the game itself uses.

In the G10_G19_Tests case, the player presses the Elixir button in the gift panel (pm_Left/p_Gift/sl_Scroll/li_Elixir/btn). The test then asserts that the output contains "[Billing] purchase com.quaralorstudios.petplayground.elixir: not paid", with the package-qualified product ID spelled out inline. That literal copies a value the game probably already keeps as Constants.IAP_Elixir. So if the ID is ever renamed or reformatted, the test fails even though the behaviour is unchanged, and it no longer guards what it is meant to guard.

I'll build the expected message from Constants.IAP_Elixir and keep the literal "[Billing] purchase " prefix and ": not paid" suffix around it. This checks the logged format while taking the ID from the same source the purchase code likely reads. I still need to confirm that the purchase path logs Constants.IAP_Elixir itself and not some other copy of the ID. The assertion that Player.Elixir stays 0 does not change.